The game data manager should be referenced as a plain global type instead of through the `Gameplay` namespace. Call sites across the cyclist state classes and elsewhere still use the namespaced form and need to be brought in line so the project keeps compiling consistently.

In the supporter state, the acceleration getter falls back to the `TEAM_ATTACK_SUPPORT` entry of `ActionStaticDataArray`. It uses this fallback when there is no triggering teammate or when that teammate is not in `CyclistTeamAttackState`. The lookup is written as `Gameplay.GameDataManager.Instance`. Sibling code has the same pattern: the team attack state's field initializer and the base `CyclistState` handling of `TEAM_ATTACK` both qualify the type. Other files pull the type in with `using Gameplay;`. Since the manager no longer lives in that namespace, each qualified reference and each now-useless using directive has to go.

I'll drop the `Gameplay.` prefix at every call site rather than add an alias or restore the namespace, so callers match where the type lives. The logic stays identical: the same array index, `AccelerationDefault[0]`, and a zero y component. Other files that still import or qualify `Gameplay` need a search. A clean build is the main check, along with a quick confirmation that supporter acceleration still resolves in both branches.